When the host writes a DICOM file containing private creators it does not recognise, their data elements must not be lost or left in clashing slots. Each unknown creator block should be moved as a unit into free creator slots counting up from 0xA0. Its elements go along with it and are written as UN. That keeps such files valid and round-trippable.

Today the writer probably keeps private creator elements such as (0029,0010) and (0029,0011) where they are, or drops ones it can't map. Either way, the creator–element link can break when the dataset is reorganised or when known blocks take fixed slots. The point of the requirement is that a creator at (gggg,00xx) owns (gggg,xx00)–(gggg,xxFF). So relocating a creator means rewriting the high byte of every element in its block. Moving elements one at a time would split them from their creator. I plan to assign unknown creators to free slots in order starting at 0xA0, skipping slots already taken, and remap each block's elements to match. Since the VR of an unknown creator's elements can't be trusted, they are emitted as UN.

A test should write a file with two unknown creators in group 0029 using transfer syntax 1.2.840.10008.1.2.1. It should then check with dcmdump that ACME lands at 00a0 with its element at a001, and OTHER at 00a1 with its element at a101. Both values should appear as UN byte dumps. Edge cases include occupied slots in the A0 range and running out of slots. Those likely need handling in the writer rather than in this test.